Turning the aspect ratio off ("aspect-ratio" set to "no") has no visible effect on the IP camera and stream video sources. The setting is stored but never reaches the player, so a cropped region, or the whole picture when no region is set, stays letterboxed. With the aspect turned off, that region should fill the source's window.

Today the AspectRatio setter only stores the value in _aspectRatio and never touches _vlcControl. To make "no" work, I need to give VLC an aspect string. VLC applies that shape to the whole picture, while the crop then takes the region out of it. So the window's ratio (ControlWidth over ControlHeight) has to be scaled by the picture's ratio (MediaSize) and by the inverse of the region's ratio. I take the region's extent as RgbSize minus RgbPosition on each axis. If either comes out non-positive, I fall back to the media size. I write the result as an integer over 1000. Any other value, or a missing height, sends an empty string so VLC uses the picture's own shape. I return early while _vlcControl is null.

MediaSize is only known from the first Playing event, so I reapply AspectRatio = _aspectRatio there, right after reading the size. I also want the base OnInited handler to run from inside InitializeVlcControl rather than after it in OnInited. That way it runs once, probably after the control exists. The same edit goes into the IpCamera UI.

A test should use a 240x120 window with a region at rgb-xy 60x0 and rgb-size 140x120, for both plugins. With the default setting it should find black at the left edge. After a "no" source change it should find red there and blue further right.